When the Phantom Worm boss fights in the GooeyRoom, the player takes damage just by standing in the middle of the room, where the worm's root sits. Only the worm's visible links should hurt. A regression test should pin this down.

Only a test changes here. The worm's root entity is pinned at the room's centre, and during its attack the player can be hurt there even though no link occupies that spot. That is probably because a damager belonging to the worm itself, or something attached to its root, is active at the origin. The test enters the boss room and runs the worm until it is in PATH_ATTACK. It also waits until no non-player, active, in-hierarchy Damager lies within 1.5 units of the origin. Damagers whose entity is the worm are excluded from that check, so they are exactly what gets tested. The test then turns off invincibility, moves the player onto worm.position, waits briefly and asserts health is unchanged.

The clearance condition matters. Without it a link passing through the centre would legitimately hurt the player and the test would fail for the wrong reason. The extra Assert on centreClear guards against Run timing out without ever reaching that state. System.Linq is needed for All.